The arithmetic-progression code in calculateProg is hard to read because its locals have vague or misleading names. `tempArray` is reused in several methods for unrelated things. `randomized` is the random generator. `tempValue` holds the generated variables, and `initNum` is the first term. The text-panel script in tabletText has the same problem with `tempArray`, `z` and `zTest`. Anyone reading the code has to trace each value to learn what it means. The locals should be renamed to describe their contents, using the usual progression notation where it applies. Behaviour, value ranges and public method signatures must not change.

`setVariables` fills a three-element array with the first term, the count n and the difference d. The ranges depend on difficulty. At difficulty 2 it rerolls while n is zero. `useCalculatingFunctions` unpacks that array into `initNum`, `n` and `d`, logs them, and calls `calculateAN` and `calculateSN`. `outputValue` then chooses an or sn by `outputType`. The logic is fine. The trouble is that `tempArray` appears in two of those places with two different meanings, and `initNum` hides the fact that it is a1. I'll rename the generated array to `variables`, the generator to `random`, the first term to `a1`, and the returned pair in `outputValue` to `values`. I'll also fold `initNum` and `n` into individual declarations beside `d` so the three read alike.

I'm not changing the structure, for example by returning a struct or named tuple, even though the index-based unpacking invites it. That would change the public `int[]` return type, and callers elsewhere probably rely on it. This is only a rename. The `Next` bounds, the reroll loop and the argument order to `calculateAN(n, a1, d)` and `calculateSN(n, a1, an)` have to stay exactly as they are. I need to check that `random` as a local doesn't clash with anything in scope, since the code already writes `System.Random` in full.

The tablet text script gets the same treatment. `tempArray` becomes `variables`, `z` becomes `zone`, and the throwaway `receiver` and `zTest` locals in `setText` are inlined. The messages chosen for zone 0, zone 1 and any other value stay the same. A test should check that each difficulty still produces values in its original ranges, that n is never 0 at difficulty 2, and that `outputValue(0)` and `outputValue(1)` still return an and sn.